Exported CSV rows sometimes break apart. Values are written unquoted, so a line break in a field-notes value splits the row. A comma in a downloaded value, such as a note or comment, shifts every later column out of line. Every exported value should stay within its own cell and its own row, so that spreadsheets and analysis scripts read the file correctly.

The table that feeds ExportToCSV is built in a few loops. The first loop handles the field-notes columns. It turns dates into short-date strings and then replaces commas with spaces, which the comment explains: ExportToCSV writes values unquoted. That loop leaves carriage returns and line feeds untouched. The two later loops copy download columns into indexes 34 up to 75, offset by 33. They strip '\r' and '\n' but not commas. In one of them the third assignment only calls ToString() again and does nothing. So each part of the row has half the sanitising, and one free-text value with the wrong character can corrupt the whole file.

I am keeping the current approach of replacing characters with spaces instead of adding quoting. Quoting would mean changing ExportToCSV and every consumer that relies on plain unquoted values, and the code already handles commas this way. I need each value path to apply all three replacements: comma, '\r' and '\n'. The date branches at index 34 overwrite the value with a short-date string afterwards, and those strings probably contain no commas, but that depends on the culture and still needs a look. A test should export records whose notes and download comments contain commas and CRLFs. It should then check that the file has one line per record and the same number of fields on every line.